Ranking file lines with a missing or unparseable rank or total, such as "2026/12/02,200,", are still loaded into the ranking list. The Value computation divides by Total, so such lines should be skipped and only well-formed entries kept.

The RankingClass constructor turns any field that fails to parse into 0 (MinValue for the date), and it throws when a line has fewer than 3 fields. The loader, however, filters with rc.Rank != -1 && rc.Total != -1. Parse failures never yield -1, so that filter does not drop them. A trailing-comma line like "2026/12/02,200," has three fields, so it gets through with Total 0 and ends up in a computation that divides by Total. The fix is to make the check match what the constructor actually produces: test for 0 instead of -1. I'll also update the comments on the constructor and the loop so they no longer describe the old -1 check.

One edge case is a real rank of 0. That is probably impossible in genuine data, so dropping it is acceptable. Lines with fewer than three fields still throw, and I'm leaving that as is. The test fixture should include a line with no total between two valid lines, and the test should confirm that only the valid lines are used.